The WorkForm's docks and panels are named differently depending on which probe you read. The background-sessions panel is `chatPane` in one probe and `sessionsView` in another, and its dock is `chatDock`. The connectors panel is `serversPanel`, and the artifacts dock and panel are `artifactPanel` and `artifactView`. Anyone reading or extending the probes has to keep a mental map of which field is which. I want one consistent naming scheme: each dock named as a dock, each panel as a panel, both after what they show. Behaviour and probe messages should stay exactly as they are.

In this probe, the background session flow goes through `chatPane` and `chatDock`. It checks that `chatDock.Visibility` is `StratumDockVisibility.Auto` and that `chatPane.Sessions` holds the new session. It then selects the entry and presses Logs, inspects `DetailText`, waits on `PressesWaiting`, and answers the permission ask with `PressSend`. After that it checks `AttachEnabled` and `SendEnabledFor`, removes the session through `RemoveNowAsync`, and finally draws the pane to a bitmap saved as `_work-probe.png`. Another probe reaches the same kind of panel through `sessionsView` (`ListText`, `Select`, `DetailText`, `RemoveNowAsync`, `TitleText`). So the form has one surface for background sessions, reached under two unrelated names, and "chat" no longer describes it well.

The fix is a rename across the form and every probe. I am settling on a rule where the dock host ends in `Dock` and the hosted control ends in `Panel`. Under that rule the background surface becomes `backgroundDock` and `backgroundPanel`, and the probe that used `sessionsView` moves to `backgroundPanel` as well. The same pass covers the other panels. `serversDock`/`serversPanel` become `connectorsDock`/`connectorsPanel`, which matches the `Connector` type the list already holds. `artifactPanel`/`artifactView` become `artifactsDock`/`artifactsPanel`; the old pair was backwards, because the field called a panel was the dock. `statusLabel` becomes `statusText`, and `sessionPanels` becomes `sessionPages`, since its values are compared against `sessionPage`.

I could rename only the obvious outlier, or add aliases so old names keep working. Aliases would leave two names for one object, which is the exact problem I am removing. Changing half the set would just create a new inconsistency. Because these are private fields of a partial form, one complete rename is cheap, and the compiler catches every miss.

The string literals stay as they are, for example "chat pane follows the selected list" and "the chat pane selects a view…". This is purely an identifier change, and leaving the text alone keeps probe output comparable with earlier logs. If the wording should follow later, it can be a separate edit. The checks, waits, timeouts (120000, 20000, 60000, 10000) and the Split-length rules around "Background id " markers all stay the same, and so does the comment explaining why a length above 2 is needed. Only the receiver names change.

What else needs attention: the designer or initialization code that creates and docks these controls, the event wiring, and any layout persistence that keys on control or field names. Persistence could silently drop saved dock state if it uses the `Name` property. That needs a look before I assume a field rename is invisible at runtime. The other partial files of WorkForm and the probes for connectors, worktree sessions and artifacts all need the same names applied, or the build breaks.

For verification, the build itself is the main test, because any remaining old reference fails to compile. Beyond that, each probe should still pass with identical checks. That includes the background probe reaching "Resolved" after the permission send and the session disappearing from `backgroundSessions` while staying in `sessionFiles`. It also includes the connectors probe finding the added connector connected, and the artifacts probe seeing the dock visible with two pages. A dock reopened after restart should come back in the same state if layout is persisted.